Searching the lot log from the Find button does not work properly. It takes the text from the small numeric box, not the search box. That box is cleared on every reload, so a search usually matches everything. The search also fails when the log table has never been loaded, or when the chosen field is missing from a day's data. Searching should use the text the user typed and cope with both cases.

Right now m_FindBtn_Click reads searchStr from m_FindNum_ucTxtBox, which is the small numeric box. The reload path clears that box on every load. The comment there even says the find handler reads it, so the two are tied together by mistake. The real search text lives in m_Find_ucTxtBox, so I'll read from that and reword the reload comment so it no longer claims the find handler depends on the numeric box. Since Contains with an empty string matches every row, the current behaviour is probably that a search returns everything after any reload.

The loop also assumes m_logDataTable already has the day-table columns from an earlier load, and that searchLocation names one of them. If the user searches before loading, appending rows into a table with no columns fails. When that table has no columns, I'll give it the first day's schema by cloning it. Cloning is simpler than requiring a load first. For days whose table lacks a column named searchLocation, I'll skip the day so the row lookup isn't attempted. Tests should cover a search before any load, a search after a reload using the search box text, and a range where some days lack the field.